The load-completed event arguments class for the embedded web browser control has names that don't describe what they hold. The constructor parameters are res, vis and template. The accessors are DestroyBridge, DisableBridge and AddBridge, yet they simply return the URL, document and browser. Anyone writing a handler has to guess which accessor returns what. The members should be renamed so their names say what they return.

WebBrowserLoadCompletedEventArgs stores three readonly fields: filterBridge, _PrototypeBridge and containerBridge. It fills them from the constructor parameters res, vis and template, and returns each one unchanged. The accessor names suggest side effects that never happen: DestroyBridge returns the Uri, DisableBridge returns the HtmlDocument, and AddBridge returns the WebBrowserEx. The class comment already says the arguments are the document URL, the loaded document and the browser. I'm renaming the parameters to url, document and browser, the fields to m_Url, m_Document and m_Browser, and the accessors to GetUrl, GetDocument and GetBrowser. This follows the m_ and s_ naming going into WebBrowserHost, where the delegate becomes LoadCompletedEventHandler. I'm leaving the ConfigConfiguration.ResetBroadcaster() call in the constructor alone, because its purpose is unclear and the rename shouldn't change behaviour.

The accessors are public, so every handler that calls DestroyBridge, DisableBridge or AddBridge has to move to the new names in the same change, or the build breaks. I need to search the whole project for these calls. A test should build the args with a known Uri, document and browser, then check that each getter returns the same instance it was given.